Turning page numbering on or off for reports gives inconsistent results. Each reader of the PrintPageNumbersUserOptions preference checks it against a differently named enum member: Yes, Option1, Always, PrintPageNumber, HideCountsandPrices, PageNumberAtBottom, and others. So whether numbers print depends on which report path runs. We want the setting to mean one clear thing everywhere, so "print page numbers" behaves the same in every report.

Today the PrintPageNumbers property in this view model reads true only when SelectedPrintPageNumbersPageUserOptions equals PrintPageNumberUserOptions.Yes. Its setter writes Yes or No. Other readers of the same stored preference compare against different members: Option1/Option2 in a sibling view model, Always, PrintPageNumber, PrintPageNumbers, HideCountsandPrices, PageNumberAtBottom. One integer value therefore turns numbering on in some paths and off in others. I could map each old name onto one value behind the scenes, but the names say nothing about meaning and invite more drift. Instead I give the enum two meaningful members, Print and NotPrint, and compare against Print everywhere.

Here that means the getter checks Print and the setter writes Print or NotPrint. The comment is updated so it still says that any other stored option reads as false. The change-notification and publish ordering stays untouched.

Every other reader of this preference has to move to Print in the same change, including the enum definition and any stored default. Whether old numeric values still line up with Print still needs a look. A test should set the property to true and false and check the stored option, check that a stored Print reads true while NotPrint or an unknown value reads false, and check that the paginators and renderers agree on the same stored value.